The Options dialog lets users pick a Windows look (Default, Aero, Royale, Classic, Luna variants), but choosing one does not apply it properly. Picking Default does nothing at all, and the other names are probably handled as if they were the program's own theme files. A pick should layer the chosen system style under the program's theme, leave the program's theme as it is and as it is saved, and Default should remove the system style again.

Today LoadTheme returns at once on a null or empty name, so the "" that the Options dialog sends for Default never does anything. Any other name probably goes down the program-theme path, and the comment there says the first successful call replaces the whole application resource set. That is wrong for a system style. The Options names are also not file names. Aero and AeroNormalColor both need Aero.NormalColor, Royale needs Royale.NormalColor, and Classic and the Luna.* names are used as given. So I need a small helper that builds the PresentationFramework.<assembly> component path from the name. I keep the empty-name early return only while _isInitializing is set.

I am not going to swap the whole resource set. I will treat any name that does not end in .xaml as a system theme and keep its dictionary in a separate field. I remove the previous one, load the new one through GetDictionary, and insert it at index 0 of MergedDictionaries, so the program's theme merged later still wins. Default only removes it. _currentTheme is not touched, so the saved program theme stays the same. A null result from GetDictionary just leaves no system dictionary. OnThemeChanged still fires. Tests should check three things. Aero, then Royale, leaves exactly one system dictionary at the front. "" removes it. The program theme stays loaded and saved.